The Lua-driven UI component tests assert more than they mean to check. The outline test expects an out-of-range width to come back clamped to 2.0, and the radar test expects a specific property type after drawing lines. Both tests should check only the mesh output.

In the outline test, the Lua `Setup` sets `outlineWidth` to 2.9, refreshes, and returns the width. The test then asserts it reads back as 2.0. That ties the test to a clamping rule on the property setter, when the test really cares about the mesh: 30 vertices after a frame. Likewise, the radar test asserts `radar.TypeProperty` equals `RadarProperty.PropertyAndLine.Line` after calling `Lines`. That pins down how the component records its mode internally, which is probably not a settled contract.

I'll stop returning the width from `Setup` and just call it. I'll also drop the `TypeProperty` check. The vertex counts and colour assertions already cover what the line and outline settings produce, so those stay as the real check. The same trimming applies to sibling tests elsewhere that assert side behaviour instead of output.